The shared registry helpers for reading and writing user settings are being renamed from the GEOINT names to MIDEVO names, in line with the wider renaming of controls and imports. The tachymeter prism menu still calls the old names, so it has to follow the rename. The last-used prism must still be stored and restored as it is today.

In the tachymeter menu, the prism selection is saved to the registry under "Tachymeter"/"Prisma" whenever a prism is picked. If the instrument reports no selected prism, the stored value is read back and looked up in the combo box. Both calls go through Funktionen.RegRead_GEOINT and RegWrite_GEOINT. Those helpers are now called RegRead_MIDEVO and RegWrite_MIDEVO, so the old calls no longer resolve. The helpers still build their key path through GetRegPfad_GEOINT, which means the key path, the section and the field name all stay the same. Values that users saved earlier are still found.

The fix is to call the new names with the same arguments. No compatibility alias is needed, because the other call sites are being updated too. It is probably worth a project-wide search for any remaining RegRead_GEOINT or RegWrite_GEOINT callers. RegDelete_GEOINT keeps its name, so calls to it are correct. A test should check that a prism saved from the combo box is restored when the instrument reports no selection, and that an empty registry value leaves the combo box unchanged.